Today a serialized location record says where the device was and when consent was given, but not how trustworthy the fix is or where it came from. It also does not say whether it was captured in the user's session. Consumers need these facts to weigh or filter locations, so the record should carry them.

The LocalizacaoInfo record already carries a consent timestamp, an optional Windows source string and a network fingerprint. Nothing in it tells a consumer whether the capture ran in the user's own context, how confident the reading is, or what kind of source produced the position. So downstream code has to guess from OrigemWindows or from the network data. I'll add three init-only properties that follow the record's existing JsonPropertyName style: a bool for user context, and two enums for confidence and origin. I'll put JsonStringEnumConverter on each enum so the JSON holds readable names instead of integers. That keeps the payload stable if enum members are reordered.

The ConfiancaLocalizacao and OrigemPosicao enums have to exist. Probably the capture code also has to set these fields, and that still needs a look. Because the new properties are non-nullable, older payloads that lack them will deserialize to the defaults (false and the first enum member). So the first enum member should probably be an "unknown" value. A test should round-trip a record and check that the enums appear as strings, and check that deserializing JSON without the new keys gives the defaults.